The TRF tab's DrawItem handler creates a new brush on every paint and never releases it, so GDI handles pile up while the form is in use. Painting should stop leaking resources. Separately, when a solved value comes back as DELETE_ROW, the report cell should not show that marker text. It should clearly say the row was removed, in a distinct, eye-catching style.

Right now tabControl_TRF_DrawItem fills the tab background with a new SolidBrush(_RowHeaderColor) and draws the rotated caption with another new SolidBrush(Color.Black). Neither brush is disposed, and DrawItem fires on every repaint. The background colour is a field, so I need a real brush there, and I'll wrap it in a using block so it is released right after FillRectangle. For the caption, black is a stock colour, so Brushes.Black works. It is a shared system brush and must not be disposed. That is why it gets no using, and it saves the allocation too. This is the same cleanup I'm doing in the other DrawItem handlers and dialog launches across the project, so it should stay consistent with them.

In the loop that fills HTML links from solved values, the else-branch puts sSolve into link.InnerHtml as it is, so a "DELETE_ROW" result would show that raw token. I'll add a branch before the generic else. It sets link.Style to red, bold text on powderblue and replaces the content with "---- REMOVED ROW ----". Putting it ahead of the else also skips the bFailValue handling, which is wanted for a removed row. A test should check that a DELETE_ROW result produces that text and style, and that other values still go through the existing path.